The joystick tester's OnGUI label code is hard to read. It goes through Boo runtime helpers, checked arithmetic and redundant float casts just to build "Joy Right i : value" strings. Rewrite it as plain idiomatic C# that shows exactly the same labels.

Right now OnGUI loops i from 2 up to but not including 9. For each i it draws a label at Rect(20, 50*i, 300, 40) that reads "Joy Right ", then i, then " : ", then the value of Input.GetAxis("JRX0" + i). All the concatenation runs through RuntimeServices.op_Addition with object boxing. The loop counter and the y-position use checked arithmetic, and every Rect argument has an explicit float cast. None of this is needed in C#. With i at most 8, the largest product is 400, so it cannot overflow. Plain string concatenation gives the same text for an int and a float.

I'll use i++, integer literals that convert implicitly to float in the Rect, and + concatenation, keeping the bounds and the axis-name format unchanged. The same cleanup is happening in sibling scripts such as fps, ColliderIgnore and CarWheelColliderSetup. Whether the Boo.Lang.Runtime reference can be dropped project-wide still needs a look. One check should confirm that the label text and positions match for i = 2..8, including the float formatting of the axis value.